The booking and check-in page code has a redundant cast on the PNR lookup response, plus unused locals and throwaway list initialisations that the compiler and analysers flag. I want this noise cleared without changing behaviour, so that real warnings stand out.

In the check-in branch, the code casts pnrlookupResponse.Response to PNRlookupResponse twice: once to read checkInSabreDataRequest?.SabreCookies into SabreCookieGlobalVariables.CheckInConversationCookies, and once to build CheckInPassengerListPage. The result wrapper probably already exposes Response as a PNRlookupResponse, so both casts are no-ops. I will drop them and use the property directly. The runtime path stays the same. The cookies are still stored before the page is pushed, and the same object reaches the page. A null Response still fails on the cookie line the way the existing comment describes, because the cast never guarded against that. I still need to confirm the property's declared type, since the casts are only removable if it is PNRlookupResponse.

The related cleanup across the other booking pages follows the same idea. It removes locals that are never read, such as the SafeAreaInsets lookup, titleList and the DateOfBirthDate copy. It also removes empty lists that are immediately overwritten, so GenerateDays, GenerateMonths and GenerateYears assign at the point of declaration. It drops a cast on ViewModel passed to ErrorLog. No test should see a difference. The build should come out cleaner, and check-in should still open the passenger list with the conversation cookies set.